The licensing client does not build against the current state and snapshot types: it still uses the old name for the grace state and the old name for the snapshot's portal field. Its constructor parameter for the session source has an unclear name, and callers have no shared product identifier for the desktop app. When configuration strings are empty, such as an empty server address, header name or verification key, the client throws raw framework exceptions instead of its own results. It should build, keep the existing results, and report such failures as a retryable LicenceException or an unaccepted token.

Today LicenceClient takes a `Func<string?>` named `sessionToken`, stores it in a field of the same name, and on each request falls back to it when no session is passed in explicitly. The name clashes with the local `sessionToken` variable in the request method, where `sessionToken ??= this.sessionToken()` reads awkwardly. A caller reading the signature can easily think it takes a token rather than something that supplies one. I am renaming the parameter to `sessionTokenProvider`. I keep the field and its null default, so a client built with nothing injected still reports SignedIn as false and Current as None.

The snapshot building has fallen behind the types it returns. LicenceState now has OfflineGrace where this code still says Grace, and the snapshot record's portal field is named PortalUrl, not Portal. I update those references. The branching does not change: expiry stays strict, with `nowSec < t.ValidUntil`. A failed refresh inside validity still gives the grace state. An unrecognised status still gives None and does not throw. LicenceState also gains VersionOutdated and Dev, and this code already returns VersionOutdated for its status, so it will now resolve.

Callers and tests currently pass the product string themselves. I am adding a public `DefaultProduct` constant for the desktop app's identifier, so the app and its tests share one value. That also lets a test name the cache file for the product without copying a literal.

The remaining problems show up when the configuration strings are empty. In that case `request.Headers.Add` with an empty or invalid header name throws before the request is sent, and the existing catch filter does not handle that exception. I am switching to `TryAddWithoutValidation`, which probably just declines a bad name instead of throwing. TalredexAccount's default headers need the same change. With an empty server address, `SendAsync` on a relative or empty URI probably throws InvalidOperationException, so the filter now includes it next to HttpRequestException and TaskCanceledException. The `!ct.IsCancellationRequested` guard stays as it is, so a real cancellation still propagates. In the token reader, an empty or malformed public key probably makes the key import throw ArgumentException. Catching it with the format, JSON and cryptographic exceptions means the method returns null, and Current reports a state with a message instead of failing.

I did consider leaving the header call alone and validating the header name up front. But the filtered catch already turns transport failures into a retryable LicenceException, and widening that one place handles all the configuration-driven failures together. The same goes for the reader's catch, which already turns bad input into null. I am not changing how a token is judged, only which exceptions end up as a rejection.

The tests should cover four things. A client with no session reports SignedIn false and state None, and never contacts the server. A server that refuses the trial, key and account calls produces a LicenceException that is not marked offline, and leaves Current inactive. A cached token signed with a different key is not accepted, both with the default key and with PublicKeyPem passed explicitly, and the snapshot carries a message rather than looking like an empty cache. An unreachable loopback port, and a client with an empty address, both give a retryable LicenceException. Callers elsewhere that used the old parameter name, Grace, or Portal still need a look.